On this job-edit page, the PrevUrl parameter decides where the user goes after saving, and it can point off the site. The subweb check also runs only on the first load, not on postbacks. After a save, users should only return to pages on this site, and every request should be checked.

Today Page_Load redirects to Login.aspx when Session["Subid"] is missing. It calls System_Subweb_Valid only inside the !Page.IsPostBack block, so a postback such as the save skips that check. I am moving the call above the postback test so it runs on every request. In the save handler, _prevurl takes whatever PrevUrl holds after bllPub.ReplaceString, and it is probably used as the return target afterwards. That means an absolute address or a protocol-relative one starting with "//" is followed as given.

After reading PrevUrl, I check _prevurl with Uri.IsWellFormedUriString using UriKind.Relative and also reject anything starting with "//". If it fails, I fall back to Request.CurrentExecutionFilePath, the current page, rather than failing the save. The check also covers the default value when PrevUrl is absent, so I need to confirm that default passes. The matching WebOffices page gets the same Security_Load move and a similar PrevUrl check. Tests should cover a relative path, an absolute URL, a "//" URL, a missing PrevUrl, and that the validation runs on a postback.